When a whole turn is entered as a single value and busts, the per-turn average counts that turn twice, so the shown average is wrong. A busted turn entered as a whole should count exactly once, as it already does with single-dart entry.

In Form1's bust handling, when AverageMode is AveragePerWurf, the code always increments NumOfScores on the current player. The comment explains why: with single-dart entry, the turn count would otherwise rise only after the third dart. With PerAllDartValue capture, though, the whole turn is probably already counted when it is booked. So a bust typed as one value gets a second increment, and the average is off. The fix is to increment there only when CaptureMode is PerSingleDartValue. I'll add a comment saying that a turn typed as a whole was already counted at booking. The per-dart average branch stays as it is.

I choose this guard over removing the increment, because single-dart entry still depends on it. I'll check whether any other capture modes exist that should behave like single-dart entry. The test starts a solo game at 170 with PerAllDartValue. It types 180 as a bust, then 100, and asserts that TB_Schnitt_Value_Solo reads "140.0".